The HID device descriptor keys on macOS are each cached and rebuilt only when the cached value has gone stale. Today each getter checks staleness through a member whose name says nothing about what it checks, so anyone reading or changing these getters has to look up what the member means. Similar unclear names are spread through the macOS HID and CoreFoundation interop code. I want these getters, and the code around them, to read plainly, so the caching rule is clear at a glance. No behaviour should change.

Each key property in HidDeviceDescriptor follows the same pattern. There is a public static CfStringRef field ending in Cache, and a getter that builds a new CfStringRef from a fixed key string such as "Transport", "VendorID" or "MaxOutputReportSize". It does this when the field is null or when the cached instance reports a flag as set, and otherwise returns the cached instance. The comment above the first getter states this rule but does not name the flag. The code refers to it as sfzutCYqbgpIwHaCzQWnmdJTqtN, so nothing says what the condition means.

The comment and the logic both point to a disposal check. A CfStringRef that has been disposed no longer holds a usable string, and the getter replaces it so callers never receive a dead handle. That makes IsDisposed the natural name. The rename goes on CfStringRef itself, so every use site across the project has to follow. That includes all fourteen getters here, from Transport to MaxOutputReportSize, and any other caller I find when I search for the old member name.

The same unclear naming shows up in the neighbouring interop code, so I rename those members in the same pass. In CoreFoundation, the allocator argument passed to IOHIDDeviceCreate and IOHIDQueueCreate becomes Null. The run-loop mode used to schedule and unschedule the queue becomes RunLoopDefaultMode. On IOHidNative I use RegisterQueue and IOHIDElementGetCookie. On HidInputQueue I use Create, AddElements, SetValueAvailableCallback and ScheduleOnCurrentRunLoop. On CfStringRef the string member becomes Value, and the dictionary helpers use it in their "not found" messages. I also rename the CFNumber readers, CfString.CopyToString and CoreFoundationTypes.CFArrayGetTypeID.

Where the meaning is clear from how a member is used, I pick a name that says so. Where I am only probably right, I confirm against the member's definition before committing to the name. I could instead add a comment at each getter explaining the flag, but that repeats the same note fourteen times and leaves the unclear name on CfStringRef, where other callers still meet it. Naming the member once fixes every reader.

The edge cases stay as they are. A null field still leads to construction. A non-null, non-disposed instance is still returned unchanged. A disposed instance is still replaced with a fresh key built from the same literal. The fields stay public, so outside code can still assign or dispose them, and the getter's recovery path still matters. The key strings themselves do not change. This is purely a rename, so as long as each new name binds to the same member as before, the compiled behaviour is identical. I need the build to pass with no leftover references to the old names. Any reflection or string-based lookup of these members would also break silently, and that still needs a search.

A test should pin down the caching contract under the new name. Calling a getter twice returns the same instance. After the cached instance is disposed, IsDisposed reports true and the next call returns a different, non-disposed instance built from the same key string. A getter whose field starts null returns a usable key on first access. A test of the dictionary helpers' missing-key message could also check that it still includes the key's text through Value.